When a dog runs into the hurdle object named pCube43, the generic hurdle-hit sound still plays, even though that object is not supposed to act as a hurdle. The sound is misleading and clutters the audio. The sound should stay silent for pCube43 and keep playing for every other hurdle, including the one-time first-hit sound. Separately, after a dog hits a hurdle, the window before it can register another hit feels too long. It should be shortened from three seconds to two so that hurdle interactions recover more quickly.

HitHurdle has several near-identical collision branches, five of them with the same sound logic. Each one plays a sound and sets `once` on the first hit. After that, the else branch always instantiates `HitHurdleSound` at the hurdle's transform and destroys it after the clip's length. Elsewhere in the script, pCube43 is already singled out: the PlayerCycleDog check requires `this.gameObject.name != "pCube43"`. So that object is probably meant to be exempt from hurdle behaviour, but the repeat-hit sound ignores that and fires for it anyway.

The smallest consistent fix is to turn each of those five else branches into an `else if` that skips pCube43. That keeps the name-based check the script already uses, rather than adding a tag or serialized flag that would require scene changes. The first-hit branch that sets `once` stays as it is, so only later hits on pCube43 go quiet. I don't change the condition that controls the first hit, so I should check whether that first hit can also happen on pCube43. An exemption by name is fragile: if the object is renamed or duplicated as "pCube43 (1)", the sound comes back. That is acceptable for now, but worth noting.

The dog-hit cooldown is controlled by `Invoke("ResetDogHitted", 3f)` after `doghitted = true`. Dropping it to 2f shortens the lockout. Anything that depends on `doghitted` staying true for three seconds needs a look, such as the `DogHittedToHurdle` recovery on the dog side. The AI dog script is being adjusted alongside this to restore `agent.speed` and animation speed when boosts end. A test should check three things: repeat hits on pCube43 spawn no sound object, repeat hits on another hurdle still spawn one that is destroyed after the clip length, and `doghitted` resets after two seconds.